In the document export routine, the boolean that decides whether the current grid row serves as the template row for `DocManager.ExportDocumentListEx` is named `flag3`. That name says nothing about what it controls, so a reader has to trace every assignment to understand the logic. Give it a name that states its purpose, and leave the behaviour unchanged.

Right now `flag3` starts true. It is cleared when `bsDocs.Current` is null, when no `DataRowView` can be found for the active row or its parent, or when the resulting row's CODE column is null. At the end it picks between `templateInitRow` and null as the template argument to `ExportDocumentListEx`. The comment above it already explains this in words, and then calls the variable `flag3`, which hides that meaning at each use site. `useTemplateRow` reads correctly in every place the flag is tested or passed, so I'm renaming it there and updating the comment to match.

I'm not going to restructure it, for example by dropping the flag and relying on `templateInitRow` being null. There is a path where `templateInitRow` gets assigned but CODE is null, and in that case null still has to be passed. The explicit flag keeps that case obvious. This is purely a rename of a local variable, so nothing outside the method needs to change. An existing test, if one exists, should still confirm that null is passed when CODE is null or when there is no current item.